In the text editor control, the periodic folding refresh keeps running after folding is switched off or after the editor is disposed. Its timer is created as a local, so nothing can stop it, and it keeps firing every 500 ms for the life of the app. Editors that are closed or have folding disabled should stop this background work, so the timer does not keep firing or keep the control alive.

When folding is turned on, the folding setup installs a FoldingManager, runs the strategy once, tags the triple-colon folds, and then creates a DispatcherTimer with a 500 ms interval. The timer lives only in a local variable. Its Tick handler returns early when _foldingManager is null, and otherwise refreshes the folds when _updateFoldsRequired says so. Turning folding off uninstalls the manager and sets _foldingManager to null, but the timer keeps ticking, and Dispose only disposes _changeMonitor. The result is that every enable and disable cycle leaves another timer running forever. The handler captures `this`, so each timer probably also keeps the editor reachable. The null check only hides the symptom.

I'll store the timer in a _foldingTimer field next to _foldingManager. Then I'll stop it in the folding-disabled branch, right after _foldingManager is set to null, and in Dispose. I'm keeping the existing timer-based debounce as it is, not reworking it, because a small lifecycle fix is all that's needed here. Both stop calls use the null-conditional, because Dispose can run when folding was never enabled. One edge case needs checking: if folding is enabled twice without being disabled in between, the field would be overwritten and the old timer orphaned. The setup path is worth a look, and it may be worth stopping any existing timer there. A test should show that after folding is disabled or the editor is disposed, the timer is no longer enabled.